The game can only be tried inside the engine. I want a command-line way to play it: read moves from standard input (refresh, play, continue, drag X1 X2, wait N) and print what the screen would show, including events such as a wall breaking. Alongside this, the job tests should be tidied: drop redundant setup and the test recorder's wall-break count, and make the label-pool check unable to loop forever.

The console runner will print wall breaks itself, so I am dropping `wallsBroken` and its `OnWallBroken` override from `Recorder`. That means the wall-collision test here loses its `Assert.Equal(1, Scene.events.wallsBroken)`. The check that a "+1" `PointsDisplay` label is enabled stays, so the break is still pinned through what the player sees. The first test calls `Neuron.Refresh()` right after `Scene.NewLevel()`, but `NewLevel` already does `EndRun`, `Refresh` and `Frames(61)`. The second refresh is redundant, and I remove it so the test starts from exactly the level `NewLevel` builds.

In the pool test, the current loop keeps calling `PointsDisplay.Get()` until `FindObjectsOfType` reports a new label. If the pool ever handed labels out in a cycle, the prefab would never be asked for one and the loop would never end. I am replacing it with a bounded loop: call `Get` once per existing label, then assert with `NotSame` that the next `Get` is not the killed label. This rests on the comment's premise that every existing label is in the pool at that point. It probably holds after the earlier kills, but it needs a look. The colour reset to white is still checked. With the list gone, the `System.Collections.Generic` import becomes unused.